The Excel export window code is hard to follow because several names do not say what they hold. The method that releases Excel and closes the window has a name that reads like a typo of "window". In the routine that writes a container's children, the array and the two cell ranges have names that do not say which cell is the caption and which is the value. In the template scan, the two counters do not say that one counts empty rows and the other counts empty cells. Clearer names are wanted, with export behaviour left exactly as it is.

The method destroyWmd runs a collect-and-finalize pass so Excel can quit, then ends the window so that getInstance builds a fresh instance next time. It is called after the final save once done is set, in the catch block after logging the alarm and saving, when the template copy returns a null fileToExport, at the end of the export path after SwitchOffCard, and from window_Closed. "Wmd" means nothing, and it probably comes from mistyping "Wnd". It is private, so every caller should live in this class. I still want a project-wide search before renaming, in case a partial class or a reflection-based hookup refers to it by name.

In WriteContainer, forWrite holds the elements returned by GetChildForContainerIdFromCard for the given id. forWriteInCell is the cell in columnToWrite that receives the caption, and forValueInCell is the cell one column to the right that receives the value. The names hide that split. I rename the array to children and the ranges to captionCell and valueCell. After that, each branch reads directly: a SimpleElement writes ps_caption to the caption cell and the controller's value to the value cell, a container writes "'" as its value and its caption, then recurses from the next row, and each table row gets its computed register value plus a label made of the column name and countTable. Inside the table loop both ranges are reassigned for each row before writing, and that has to stay exactly as it is under the new names.

In ProceedExcelSheet, emptyWorkSheet counts consecutive rows that turn out fully empty. The outer loop stops when it reaches maxEmptyCount. emptyItemRange counts consecutive empty cells in the current row, and the inner loop stops at the same limit. Any non-null cell resets both to zero. I rename them emptyRows and emptyCells so the two stop conditions read as what they are. I leave the reset logic and the comparisons alone.

I choose plain renames over adding comments or restructuring. The comments already around these spots explain intent, but the names still contradict it. Extracting helpers or changing how cells are fetched would touch COM lifetime, which destroyWnd depends on, and that risk is not worth taking for a readability fix. A rename of private members and locals changes no behaviour and keeps the review easy.

Things to check: none of the new names may collide with or shadow a field or another local in these methods, and children in particular needs a look against class members. Every call site of destroyWmd has to change, including the one in window_Closed, or the build breaks. If anything outside this file references the old method name, it needs updating too, which the search should settle.

A test does not need new assertions about behaviour, because nothing should change. What it should pin down is that an export of a card with simple elements, a nested container and a register table still produces the same cells. Captions should sit in the given column and values one column to the right, containers should show "'" with their children starting on the next row, and table rows should be labelled with column name plus index. The template scan should still stop after maxEmptyCount consecutive empty rows. Closing the window should still release Excel.